The shared tenants test host builds a web app with three configured tenants, but a test cannot add its own multi-tenant registrations on top of it. A test that checks per-tenant JWT bearer validation needs this: a token issued by one tenant's authority should be accepted only for that tenant. The host should let a test extend the multi-tenant setup while keeping today's default behaviour.

Right now TenantsHost.Builder creates a slim WebApplicationBuilder, loads the in-memory settings for alpha, beta and gamma, registers AppOptions validation and the app-settings LordezoTenantsAppSettingsStore, and calls AddCustomMultiTenant. It discards whatever that call returns. Services a test adds afterwards still reach the container. What a test cannot do is chain per-tenant options onto the multi-tenant builder, for example WithCustomPerTenantJwtBearerOptions, because it has no handle to that builder.

I plan to keep the MultiTenantBuilder<ApplicationTenantInfo> that AddCustomMultiTenant returns and accept an optional Action<MultiTenantBuilder<ApplicationTenantInfo>> that runs against it right after registration. The parameter defaults to null, so existing callers such as the request test keep working unchanged. I prefer this to returning a tuple or exposing the multi-tenant builder as a property, since Builder() already returns the WebApplicationBuilder that tests rely on. The file also needs usings for Finbuckle.MultiTenant and BuildingBlocks.LordezoTenants.Models, and the summary should mention the caller's extra registrations. The new JWT test checks the behaviour: a token whose issuer is tenant alpha's authority is accepted on alpha's requests and probably rejected for beta.